The journey planner's point-of-interest search misbehaves while the user types. Every keystroke past a few characters starts its own delayed search, and several of them can finish and overwrite the result list one after another. Any failure sets the list to null, which then breaks later searches. Only the latest term's results should show, and errors should be reported, not wipe the list.

Right now the search method checks that SearchTerm is longer than 3 characters, waits 3000 ms and then queries POIRepository. Nothing ties that run to the term that started it, so stale searches from earlier keystrokes still fill Items. The catch sets Items to null. As the existing comment notes, the next search's Clear then throws, so the list stays null until something assigns it again. I'll capture SearchTerm in a local before the delay and return if it no longer matches afterwards. That way only the last term typed goes on to query. It's a cheap debounce. The alternative is a cancellation token threaded through StartNew, but that would mean more plumbing for the same effect.

For failures I'll send the exception to AsyncErrorHandler.HandleException and leave Items untouched. The bus route search gets the same treatment. That needs a using for SolroNix.Core.Services. A term shorter than the threshold still does nothing. A term changed and then changed back within the delay would still run twice, which is acceptable. A test should type several terms quickly and check that Items holds only the last term's results. It should also check that a failing search leaves Items non-null.